Resetting reading progress for the current chapter reads chapter page ranges under different field names than the rest of the reader. All code should use one representation of each chapter's first page and page count, so that "clear this chapter" removes exactly that chapter's marked pages.

In the "chapter" case, the reader view looks up the current chapter in `_paginationData.ChapterRanges` and reads `cr.startPage` and `cr.count`. If the chapter starts at 0 and covers at least `TotalPages`, it calls `_cfiFragments.ClearAll()`. Otherwise, if the range fits inside `AllCfis`, it takes the start CFI and the CFI of the chapter's last page and calls `ClearRange`. Elsewhere the same ranges are read as `StartIndex` and `PageCount`. The shared pagination model now exposes `ChapterRanges` as a tuple of `StartIndex` and `Count`, so both places have to switch to those names. The clearing logic itself stays as it is, and so do the bounds checks and the `Math.Min` clamp on the end index.

For edge cases, a chapter whose range starts at 0 and spans the whole book should still take the `ClearAll` path. Because `ClearRange` orders its two bounds, the direction of the range does not matter. A range with a `Count` of 0 still needs a look: the end index becomes `StartIndex - 1`, and nothing guards that.

Tests should pin down two things. Clearing a middle chapter must leave fragments in the neighbouring chapters untouched. Clearing in a book with only one chapter must clear everything.